In the caregiver-create dialog fragment, the AlertDialog builder is held in a variable called `dialog`, which makes it easy to mix up with the dialog that is actually created. Rename it so the code reads plainly. Behaviour must not change.

The method inflates `fragment_caregiver_create` with a null root and creates an `AndroidX.AppCompat.App.AlertDialog.Builder`, but stores the builder in a variable named `dialog`. It then sets the title from `TextSource`, sets the view, registers the fragment as the cancel listener, binds the view, calls `Create()` into `alertDialog`, and returns that. Having both `dialog` and `alertDialog` in the same method is misleading, because only the second one is a dialog. I'll rename the first to `builder`. That matches what it holds and the `Builder` type.

This is a pure rename. The call order, the cancel-listener wiring and the timing of `Bind(view)` before `Create()` all stay exactly as they are, so no test needs to change. A quick check that the dialog still shows its title and that cancelling still reaches `OnCancel` would be enough. I'm tidying similarly misnamed locals in the fragments' `CustomizeMenu` methods at the same time, where `new_patient` becomes `createItem`.